Some prefabs lack widgets that the view's EWidget enum declares. Today, looking one up in GameObjectInventory either logs a missing-child error or fails. We want to declare, per view (from the view file's prefab entry), which widget names the prefab deliberately omits. Those lookups should quietly return null, so callers can use their ...Safely helpers rather than erroring.

Right now Get(index) runs ShapeByComponents, turns the index into a slot name with SlotName, and calls FindDirectChild. When the child isn't found, it goes into the null branch, which I expect logs or creates something. GetComponent<T> and AddComponent<T> then take the returned GameObject straight into UIView.Shape and go.GetComponent/AddComponent. A widget that is expected to be missing therefore makes noise or breaks. I'll add a public string[] absentNames holding EWidget member names. The view file's prefab entry supplies it, probably through UIView's JSON reader, which I still need to check. Get checks this list before FindDirectChild and returns null for any listed name, so the normal missing-child path never runs for those. I'm not adding a general "return null when missing" rule, because genuinely absent widgets should still be reported.

Since Get can now return null, GetComponent<T> and AddComponent<T> both need to return null early, before Shape or component access dereference it. absentNames being null has to mean that nothing is absent. Tests should pin down three things: a listed name gives null from all three accessors with no log, an unlisted missing name behaves as before, and an unset array changes nothing.